The table model definitions describe index types with named values, while columns already use raw SQL Server codes such as SystemTypeId. Index types should use the numeric codes SQL Server reports, so each model lines up directly with what the database says.

Today each table model adds its indexes with IndexType set to IndexTypes.Clustered or IndexTypes.NonClustered. The rest of each definition already uses raw catalog numbers: SystemTypeId values like 167, 175 and 52 are SQL Server type ids. So index types are the only field that goes through a named layer. I want IndexType to hold the sys.indexes type code directly: 1 for clustered and 2 for nonclustered. Then a model compares with what is read from the server without any translation. I am not keeping the named values and mapping them at comparison time, because that adds a second place where the meaning of an index type can drift.

The mapping has to be exact. Every primary key here, such as PK_PARAMETRO_TR, is clustered and becomes 1. Every other index, including unique ones like PERIODO_UK and IX_0, is nonclustered and becomes 2. I still need to confirm that IndexType accepts a plain integer. If it is typed as the enum, integer literals other than 0 will not compile, and the property's type probably has to change too. Every table file under Model_980000.Tables needs the same treatment, and so does whatever generates these files. A test should load a model such as the one for PARAMETRO_TR, check that its primary key reports 1, and check that a nonclustered index elsewhere reports 2.